The forge screen's code no longer lines up with how the shared API types are now organised. The data models (purchase transaction results, account load flags) now live under the QuavaVo models, while the purchase response enum stays with the EndGames API and spells its success value in upper case. As a result the forge code refers to types and an enum value that no longer exist. It needs to build again and keep its behaviour. After a successful purchase of the auto-forge option it should still auto-forge, and an options-only account reload should still work.

Today ForgeManager subscribes to the "DrameLor:PurchaseResponse" message in OnEnable and unsubscribes in OnDisable. It types the fourth argument as EndGamesAPIModels.TransactionResult. Its reload helper builds an EndGamesAPIModels.LoadAccountFlags with both flags false, sets Options to true, and broadcasts "DrameLor:LoadAccount" with that type. OnPurchaseResponse returns early when ForgeManager.ActiveWeaponID is not positive. Otherwise it calls DoAutoForge only when the response equals EndGamesAPI.PurchaseResponse.Success and optionID matches m_AutoForgeOptionID.

The split has changed. Model classes such as TransactionResult, LoadAccountFlags, CombineTierResponse and GameRecord belong under QuavaVoAPIModels. The PurchaseResponse enum sits under EndGamesAPI and the utilities under EndGamesAPIUtilities, and the enum's success member is now SUCCESS. Other listeners on the same message, such as NetworkLobby_Client, RandomPackReveal and PanelLord, are moving to exactly <int, EndGamesAPI.PurchaseResponse, string, QuavaVoAPIModels.TransactionResult>. Beyond the compile errors, the generic signature matters at runtime. Messenger keys listeners by message name and type parameters, so a listener whose types differ from the broadcaster's would probably never be called, or would be rejected. The add and remove calls here therefore have to use the same four types as everyone else. The OnPurchaseResponse ref parameters have to match them too.

I could put a using alias at the top of the file so the old spellings keep resolving. The other files spell the qualified names out in full, though, so an alias would hide the real location and make this file inconsistent. I'll write QuavaVoAPIModels and EndGamesAPI directly. The logic stays exactly the same: the early return on ActiveWeaponID, the option ID check, and the choice to reload only options with both constructor flags false.

The OnEnable subscription and the OnDisable unsubscription must change together. If they drift apart, the removal silently misses and a stale handler stays registered on a disabled object. The LoadAccount broadcast must also use the same LoadAccountFlags type that the account loader listens with. That loader's subscription still needs a look, to confirm it has moved to QuavaVoAPIModels as well. Any other uses of PurchaseResponse.Success or EndGamesAPIModels elsewhere in this file should be caught by the compiler once the old names are gone.

A test should broadcast "DrameLor:PurchaseResponse" with the shared four-type signature, SUCCESS, and the auto-forge option ID while a weapon is active, and check that DoAutoForge runs. It should also check that a non-success response, a different option ID, or ActiveWeaponID at or below zero does not trigger it. A second check should confirm that the reload broadcast reaches the account loader with Options set and the other two flags false. A third should confirm that disabling the component really unsubscribes it.